If the debug menu is open when the player is erased in battle, or caught by the Black One, the menu closes. But after respawning or returning, the cursor stays free and visible, as if the menu were still open. Play should resume with play's locked cursor.

Erasure and capture both save `Cursor.visible` and `Cursor.lockState` before taking over the player. They call `SetDebugMenu(false)` only after that save. If the menu is open at that moment, they record the menu's unlocked, visible cursor. Restoring it on respawn or return then leaves the player with a free cursor and no menu. The fix is to close the debug menu first, so the save captures the cursor that play itself uses. In the disintegration path that means moving the existing call. The two capture paths each need the call added before their save. Resetting the cursor to locked on restore would also work, but it would override whatever the player really had.

The battle test needs to reproduce the bad case. It starts with the cursor locked. Before the erasure it presses key 54, which is probably the key that opens the debug menu, matching `Key6` in the Black One test. After Enter triggers the respawn, it asserts that `Cursor.lockState` is `CursorLockMode.Locked` again. The Black One test should pin both lock state and visibility in the same way.